Two bugs need fixing. First, setting a format property whose stored value is null throws instead of updating. Second, GPS records stamped in early 1970, within the first day, are treated as a valid clock rather than an unset RTC. Those records split or corrupt tracks instead of being ignored like other pre-2000 timestamps.

The property setter compares with oldValue.Equals(value). If a null was stored earlier, TryGetValue succeeds and the call dereferences null. It throws a NullReferenceException instead of replacing the value and raising OnPropertyChanged. I'm switching to the static Equals(oldValue, value), which handles null on either side and still uses the instance Equals otherwise. I'm also making the same fix in the sibling LoggerLib class, whose setter uses the same pattern.

In the track-splitting code, the unset-clock test requires r.Utc >= 86400 as well as t.Year <= 2000. A logger whose RTC is unset can report UTC below one day, that is, 1 January 1970. Because of the lower bound, those records count as a real date. I'm dropping the bound so that HasUtc with a year no later than 2000 is enough, and updating the comment to match.

Tests should cover three things: setting a property over a stored null, setting a property to null, and records with Utc of 0 or just under 86400 ending up with dateWasSet false.